In the wild wolf guardian's chase logic, the offset to the target sits in a local named `hj`. The name says nothing, so the jump-attack range check is hard to read. Rename it so the code reads clearly, with no change to behaviour.

When a player is present and a target is set, the chase branch sets status to 2. It subtracts target.position from _transform.position, stores the result in `hj`, then logs its magnitude under the label "distance". If the magnitude is below 30, attack_type becomes 0; otherwise it becomes 1. The Korean comment says jump (knockback) attacks are skipped when the target is far enough away. The name `hj` is unclear and does not match the log label or the comment. Naming it `distance` makes the threshold test self-explanatory.

I'm keeping this a pure rename. The subtraction is done twice, and removing the repeat would be harmless, but I'm leaving both so the edit can't change behaviour. `distance` holds a Vector3 offset rather than a scalar, but it matches the existing log text. This fits the neighbouring guardian scripts, which are also losing placeholder names and redundant casts. There is no logic to test. A quick check that attack_type still changes at magnitude 30 is enough.